The trade value objects still refer to Duplicable and VODynamicType under com.alvoria.anno.serialization. They also import RalroTix.Unsafe and, in some files, com.alvoria.anno.data. Those interfaces now live in com.alvoria.anno, so the trade classes no longer line up with the rest of the codebase. The trade message VOs should refer to the current location and carry no stale imports, so the project builds cleanly again.

BaseAcceptNPCTradeMessageVO extends GeneralTradeMessageVO and lists Duplicable and VODynamicType by their fully qualified com.alvoria.anno.serialization names. It does the same in the return type of its duplicate() override. That override has to match whatever the base class declares, and the sibling trade VOs are being retargeted to com.alvoria.anno.VODynamicType. If this class keeps the old name in the class header or in duplicate(), it probably stops building. So I point both the interface list and the return type at com.alvoria.anno. The fully qualified global:: style stays, because the generated signatures already use it.

The RalroTix.Unsafe and com.alvoria.anno.data imports look unused here, so I drop them. I keep com.alvoria.anno.serialization, because InstantiationUtil and similar helpers probably still resolve through it; that still needs a check. The duplicate() body is unchanged: it still instantiates AcceptNPCTradeMessageVO, sets duplicated, and calls initializeDuplicate. Any subclass overriding duplicate() with the old return type also needs updating. A build of the trade namespace is the real test. A duplicate() round-trip test should confirm the copy is an AcceptNPCTradeMessageVO with duplicated set, and that it is still usable as com.alvoria.anno.VODynamicType.